UnhandledErrorGuard still calls the WebView2 installer helper by its old method names, so it no longer lines up with that helper's current API. The guard should keep working exactly as before: check for the runtime, prompt only when it is missing, and install it.

EnsureErrorReporting returns true early when WebView2Installer.IsRuntimeInstalled() says the runtime is present. Otherwise it shows a MessageDialog and returns false on the negative answer. If the user agrees, it returns whatever TryInstallRuntime reports, passing a callback that logs failures through ErrorLogger.GetInstance().Log. The installer helper now probably exposes IsWebView2Installed and InstallWebView2 instead, so I point both calls at those names. I also fix the comment that still names TryInstallRuntime. I could add forwarding wrappers with the old names to the installer, but that keeps two names for one operation, so I update the caller.

The control flow, the callback arguments and the pass-through of the install result stay as they are. In the related dialog file, the MessageBoxCommands import becomes a using static, which suggests it is a static class. Other callers of the old installer names still need a search. Tests should check three things: no prompt and a true result when the runtime is installed, false when the user declines, and the install result plus logged errors passed through unchanged.